Under Mono, integration tests that use elriDor.Global fail once any test has touched the SMS client. An instance created after that point finds no connection strings. The test host should behave like the real service: every Global mode instance should exist and be configured no matter which tests run first or in what order.

Right now the test base class Hosts only resets the schema in its constructor and builds a Global through its helper. Each elriDor.Global.getInstance(mode) call is made lazily, whenever some test first asks for that mode. Under Mono, the SMS client pulls in System.Web.Services, which swaps the configuration system. Any Global instance first created after that reads no connection strings. So test results depend on ordering. The service avoids this because it creates all its instances at startup.

I want to copy that startup: call getInstance for each of the seven modes ("false", "true", "", "EOW", "Scheduled", "EOM", "EOD") before any test runs. A static constructor on Hosts would only run when the class is first touched, and that may come after an SMS test. A test framework setup hook depends on the runner. A module initializer runs when the assembly loads, which is early enough. The target framework probably lacks ModuleInitializerAttribute, so I declare it internally in System.Runtime.CompilerServices; the compiler recognises it by name. A test should check that a mode first requested after an SMS call still has its connection strings.